Saved progress has two bugs. Setting the "game is continued" flag to false has no effect: once the flag has been set it stays on for good. Achievement progress that is synced through the cloud is registered under a key that depends on the platform. On Android, where an achievement has a Google Play id, the cloud key no longer matches the plain achievement id. The synced progress tests should cover both cases, so that clearing the flag persists across a restart and achievements merge correctly on Android.

In PersistentGameStateManager, the GameIsContinued setter writes 1 to PlayerPrefs whatever value it is given. Clearing the flag therefore does nothing, and after a restart it reads back as true. The fix is to write value ? 1 : 0. The getter already compares against 0, so it needs no change. The second bug is in the cloud registration loop. Each achievement is registered under ACHIEVEMENT_PREFIX plus GetPlatformDependentId(id). Elsewhere, achievement keys appear to be written and read using the plain definition id. The tests already check CloudPrefs.Cloud["achievement_FIRST_MISSION"] and State.IsAchievementCompleted("FIRST_MISSION"). On a platform where the ids differ, the merger is attached to a key that is never written. I will register under achievementDefinition.id. Platform-specific ids should stay a concern of talking to the platform services, not of local or cloud storage. Making every other call site platform-dependent instead would scatter the mapping and break existing saved keys.

In J02SavedProgressTests, the save/quit/reset test sets State.GameIsContinued = false before Engine.Quit. After Engine.Reset it asserts that !State.GameIsContinued, which pins the setter fix. I am not sure the flag is true at that point in the test. If it is not, the assertion would pass even without the fix, so that is worth checking.

For the merge test, I set Application.platform to Android. Inside the boot callback I give the first achievement definition a googlePlayId of "CgkI_first". This makes the platform-dependent id differ from "FIRST_MISSION". The existing cloud value under "achievement_FIRST_MISSION" must then still merge, so the test would fail under the old registration. I should check whether the test harness resets Application.platform between tests, so other tests do not inherit Android.